The paint code for the "now playing" panel is hard to follow. Its text-with-shadow drawing keeps two rectangles, and the one called the "shadow" rectangle actually places the coloured text. The black shadow is drawn at the other one, at the stored position. Anyone changing the shadow offset or the text placement is likely to edit the wrong box. The drawing works today and must look exactly the same afterwards: the same boxes, the same ellipsis trimming, and the same one-pixel shadow below each line. The names just need to say what each box is for.

The paint routine draws four lines of text: now playing, title, summary and stats. Each gets a two-pass shadow effect. For each line it builds `rect` from the region's offset relative to `backRect`. The box runs to the control's right edge and is 3 pixels taller than the region. It draws the text there with `shadowBrush`. It then builds a second box, identical except one pixel higher, and draws the same text with the line's own brush. The comment above the first pair already says so: the black pass goes first at the stored position, and the coloured pass goes one pixel higher on top of it.

The problem is only the name of that second box, `shadowRect`. It holds the coloured text, not the shadow. Read next to the comment, the name contradicts it. Someone adjusting the shadow would quite reasonably touch `shadowRect` and end up moving the text instead. Nothing is wrong with the geometry or the draw order. The fix is a naming fix.

I could rename both boxes, say `rect` to `shadowRect` and the second to `textRect`. Or I could swap the names, which is the option the existing name half-invites. Swapping is the worst choice, because `shadowRect` would then move to a different role and any reader with the old meaning in mind would be misled twice. Renaming both touches every draw call and the generic `rect` declaration without much gain: `rect` at the stored position is the baseline box, and the comment already says the black pass goes there. So I'll keep `rect` and rename only the misleading variable to `textRect`. That means the declaration, the four assignments and the four coloured `DrawString` calls. A sibling paint routine elsewhere in the project holds the same offset box in a variable called `rect2`, and it is getting the same `textRect` name. Both controls will then read the same way.

I need to keep every value identical in each assignment. That means the X offset from `backRect`, the Y offset minus one, the width running to `this.Width`, and the `Height + 3`. The arguments to the shadow calls stay the same, and they still use `rect`. The brushes stay as they are, and so does the `StringFormat` with its ellipsis trimming. `format.Dispose()` stays at the end. The draw order must not change, because the coloured pass has to land on top of the black one for the shadow to appear below the text. Because the variable is reused across the four sections, I need to check that no section is left assigning `textRect` while still drawing from `shadowRect`. The compiler catches that once the old declaration is gone.

Nothing outside this method should refer to `shadowRect`, since it is a local. Still, a quick search of the project for the old name is cheap, in case a comment mentions it. The comment that describes the two passes still reads correctly, and with the new name it now agrees with the code.

There is no behaviour to test beyond "unchanged". A useful check renders the control with known text into a bitmap before and after, and compares the pixels. That pins down the one-pixel vertical offset between the black and coloured passes, the truncation with an ellipsis when text runs past the right edge, and the extra 3 pixels of height that keep descenders from being clipped.